When the Claude Code CLI read-only probe exits with a non-zero code for some reason other than a login or authentication problem, the availability check still reports it the same way as an auth failure. Unrelated failures should surface as a distinct error naming the exit code, so users are not told to log in when that is not the fix.

In ClaudeCliAvailability, the probe runs the CLI with ClaudeCliProcessRunner.ProbeMarker and a 30-second timeout. It then branches only on result.ExitCode. Zero gives a Ready result, with the note "Using the local Claude login." when no apiKey is set. Every non-zero code goes to the other branch of that expression, which probably reports a login or credential problem. That is misleading when the CLI failed for an unrelated reason. IsAuthenticationFailure already exists, so I can use it to tell the cases apart instead of adding new text matching.

I check stdout and stderr together, joined by a newline, because the auth message could appear on either stream. When the exit code is non-zero and the output does not look like an auth failure, I throw an InvalidOperationException that includes the exit code. I throw rather than invent a new probe status so that whatever error handling already wraps this probe can report it. That handling still needs a look to confirm the exception is caught and shown cleanly. Tests should pin three cases: exit 0 stays Ready, a non-zero exit with auth text still takes the existing branch, and a non-zero exit without auth text throws with the code in the message.